The shared control library has been reorganised into sub-namespaces: base controls, special controls, miscellaneous helpers and globalisation now live under WindowsControlLibrary rather than at its root or under Zephir.Globalization. The stücklisten position-objects control still refers to the old locations, so it no longer compiles against the library. It needs to build again and behave exactly as before: same labels, combo boxes, numeric fields, list view wiring and the same notification when no more objects may be created. Other modules are being moved across the same way, and this one must not block the build.

PositionsObjekteControl_SL declares its designer fields with fully qualified names such as WindowsControlLibrary.ZephirLabel, ZephirComboBox and ZephirNumericUpDown. InitializeComponent creates them the same way. The list view's activation mode is set from WindowsControlLibrary.ItemActivateAktion, and its three edit events are bound with WindowsControlLibrary.ListViewEditEventHandler. Outside the designer, the method that refuses a new object when pos.GesamtMenge equals pos.Menge calls WindowsControlLibrary.ZephirEvents.Notification, and it gets Sprachtools from Zephir.Globalization.

The library has been split up. From the other modules being moved in step, the new homes look like this. Labels, combo boxes, numeric up-downs, splitters and tab controls sit in WindowsControlLibrary.BaseControls. Editable list views, decimal text boxes and the ListViewEditEventHandler delegate sit in WindowsControlLibrary.SpecialControls. ZephirEvents sits in WindowsControlLibrary.Misc, and globalisation sits in WindowsControlLibrary.Globalization. Every fully qualified reference here now points at a type that is no longer where it is named, so the file fails to build. There is no behaviour problem to solve, only stale names.

I could rely on using directives and shorten the names to ZephirLabel and so on. However, the designer writes fully qualified names, and regenerating would put them back anyway. So I write each reference out in full with the new namespace. For the rest I swap the using for Zephir.Globalization to WindowsControlLibrary.Globalization, so the unqualified Sprachtools.Translate call still resolves. I also add a using for WindowsControlLibrary.SpecialControls. This matches what the ArtikelModul and PersonalModul files do, and it helps any short references further down. I keep the plain WindowsControlLibrary using, because FocusableGroupBox and possibly other types probably still live at the root; some of the other files still name WindowsControlLibrary.FocusableGroupBox directly.

One thing needs checking. BelegeModul.ObjekteListView exposes ItemActivateAktion and the three edit events, so their types changed along with the library. I assume it is being updated in the same move. The enum member ÖffneEigenschaftenMenü and the delegate signature should be unchanged, so the handlers lvObjekte_ItemLöschen, lvObjekte_ItemHinzufügen and lvObjekte_ItemBearbeiten keep their signatures. I also need to confirm that nothing else in the file uses an old root-level name, such as a cast or a type check outside the parts I touch. I should also check that the new SpecialControls using does not create an ambiguous short name alongside the other usings, for example between the library's ListViewEditEventHandler and anything in BelegeModul. Since every designer reference is fully qualified, that risk is small.

Behaviour must not change. The guard still refuses only on exact equality of GesamtMenge and Menge, the notification text is untouched, and it is still passed through Sprachtools.Translate. The layout, tab indices and ISupportInitialize BeginInit calls on the two numeric fields stay the same.

For verification, the main check is that the module compiles against the reorganised library and that the designer opens the control without errors. A smoke test should create the control and confirm that the list view's ItemActivateAktion is ÖffneEigenschaftenMenü. It should also confirm that triggering add, delete and edit on lvObjekte reaches the matching handlers. Finally, with a position where GesamtMenge equals Menge, adding must raise the same notification and create nothing.